Parsed declarations lose their CONSTANT, RETAIN and PERSISTENT qualifiers. The node keeps these as flags, but they always read false whatever the source says. Code built from the AST treats every variable as plain, non-constant and non-retained. The flags should match what is written.

The node has `Constant`, `IsRetain` and `IsPersistent` with private setters. Nothing fills them from the Irony parse tree, so they keep their default of false. Nearby AST nodes fill their state in an `InitMe` override from `DefaultAstContext` and `ParseTreeNode`, looking up terms through `Grammar.Instance`. I'll give this node the same override so it fits that pattern and doesn't need a separate pass.

Each flag becomes true when `GetAllNodes` finds at least one node of the matching grammar term (`CONSTANT`, `RETAIN`, `PERSISTENT`). I'm not using `GetTheOnlyNodeOrNull`, because the keywords can combine (RETAIN with PERSISTENT) and their nesting depth depends on how the grammar wraps them. The catch is that `GetAllNodes` searches the whole subtree. I should check that no nested child could carry one of these keywords and set a flag on the wrong node. I also need to check whether the base `InitMe` does work that this override would skip.

Tests should parse plain VAR, VAR CONSTANT, VAR RETAIN, VAR PERSISTENT and RETAIN PERSISTENT together, and check each flag.